The VirtualData wrapper has no Dispose(bool) overload, so it doesn't fit the usual dispose pattern. Its conversion to the native CVirtualData pointer is internal, so code in other assemblies can't reach the device. Disposing must never free the borrowed native device, which the raw file still owns.

VirtualData holds a CVirtualData pointer in m_pVirtualData. Today the only way to get that pointer out is an implicit conversion operator marked internal, which blocks callers outside the assembly. The class has a public Dispose() but no protected virtual Dispose(bool) for it to route through. The native device comes from the raw file: in the writer, CRawfile_AddVirtualDevice hands it out and Close deletes it along with the file object. So the wrapper must not free it. If it did, the raw file would later free it a second time.

I'm making the conversion operator public and adding a protected virtual Dispose(bool) that only nulls m_pVirtualData. RawScan gets the same treatment, since its scans are also borrowed. I still need to check that Dispose() calls Dispose(true), and that methods which dereference the pointer, such as the cjn call, handle null once it is cleared. A test should confirm that disposing a VirtualData leaves the raw file's device usable, and that a second Dispose does nothing.